Opening a second bill window in the same running session fails: the form crashes while filling in the system-name table, because those names were already filled in when the first window opened. Every bill window should open normally, however many are opened.

AddSystemName fills Config.SysNameDic with the names for codes 301, 302, 303, 307, 310 and 308 by calling Dictionary.Add. The dictionary is static, so it outlives the form. The first BillForm fills it, and when a second one runs AddSystemName, Add throws on the duplicate key "301". The existing comment already admits this only works once per process. Any other code that adds the same keys to SysNameDic would hit the same problem, and that still needs a look.

I want to write through the indexer. It inserts a missing key and overwrites one that is present, so the values end up the same on every call. Wrapping each Add in ContainsKey or TryAdd would work too, but it is noisier, and overwriting with identical strings does no harm. A static guard flag would only move the once-only state somewhere else. A test should build two BillForms, or call AddSystemName twice, and check that nothing throws, that there are still six entries, and that each code maps to its name.